Code completion has no uniform way to get the documentation comment written above a source-declared member. Methods, events, fields and enum values each need to expose their doc text through a common contract. Then tooltips and completion lists can show it without handling each member kind separately.

MethodElement already keeps its SourceNode and DeclarationNode, and the other source members keep theirs too (an fNode for events, a node for fields and enum values). None of them offers the preceding documentation in a form a consumer can ask for generically. I want every source member to implement a shared SourceMember contract with a DocText property. For the method, DocText returns SourceNode.GetDocumentation(), and I add SourceMember to the type's base list next to IOutdatable. I could give each type its own special accessor, but one interface keeps callers free of type switches.

A method can have a null SourceNode, probably when it comes from metadata. In that case DocText returns an empty string rather than throwing. A test should check that a method with a doc comment returns that text, and that one with no source node returns "". The interface itself and any further implementers still need a look elsewhere.